The project does not build because DocRow is declared twice: once here, with public fields, a JSON writer and a Stamp helper, and once in another file with properties. FolderRow and SearchHit probably collide the same way. There should be one definition of each type that keeps the JSON output and time formatting unchanged. Lang and Folder must stay nullable, so code that reads rows sees the same shape everywhere.

Right now this file declares a non-partial sealed DocRow holding its own public fields (Uid, Title, Excerpt, Pinned, Archived, Lang, Folder, Words, times, PinKey, FolderKey) and a FirstSentence fallback. The other DocRow declares the same members as properties, so the compiler sees two classes with one name and members that clash. I don't want to delete either file, because this one owns the serialization: the ISO-string times, deleted_at left as Unix seconds or null, and Stamp's millisecond rounding. I'll make both declarations partial. The property file keeps the data shape and this file keeps behaviour only. The nullability from the old fields has to carry over, so Lang and Folder become string? on the property side. FolderRow gets the same split: only ToJson stays here, and Uid, Name and SortKey have to be declared in another partial of FolderRow, which I still need to check.

I'm also dropping SearchHit and FirstSentence from this file. The drafts list reads s.Row.Uid from Store.Search, so a SearchHit with a Row member has to exist in exactly one place, and I need to confirm it does after this. FirstSentence should have no remaining callers, since the list uses DisplayTitle, but I'll search for it. The old note that Folder is null for NULL or an empty string goes with the fields, so I need to check that the row reader still maps an empty string to null. To test: the build succeeds, and ToJson emits the same keys as before, with deleted_at as a number or null and the other times as ISO strings.